The component misses roads that pass right through a gate when the road is long. Roads are found by searching within 300 units of each test point, but that search only sees each road's midpoint. A long road whose midpoint is farther than 300 units away is ignored even though it crosses the gate. Any road actually near a test point should be found.

Right now every road in roadLines is reduced to the point from PointAtNormalizedLength(0.5). Those points go into a list, and each one is inserted into the RTree with the road's index. For each test point, tree.Search runs with a Sphere of radius 300, so only roads whose midpoint falls inside that sphere reach the callback. The existing comments already say this is a flaw. Any road longer than about 600 units can pass through a gate and still go unnoticed, because its midpoint is too far away.

I plan to insert each road's GetBoundingBox(true) under the same index. The sphere search then asks whether the box comes within 300 units, which catches long roads. Boxes are conservative, so diagonal or curved roads will now produce extra candidates, and the callback must check real distance or intersection rather than trust the tree. I still need to check that it does.

With this, the midpoint list is no longer needed, and I'll update the comments. A test should use a road, say 2000 units long, crossing a gate point with its midpoint far away, and confirm the road is now found.